Id generation breaks down when several requests run in parallel, because the aspects create ids concurrently and the shared random source can become corrupted. Ids must stay distinct and well-formed under concurrent use, and the test suite should prove it.

IdGenerator builds each id from a single shared static Random. For the letter positions it alternates consonant and vowel picks, and the last numNumbers positions get a digit from Random.Next(0, 10). Random is not thread-safe. When the aspects generate ids on parallel requests, concurrent calls to Next can corrupt its internal state. Once that happens it tends to return the same value, often zero, every time, so every later id comes out identical. I could switch to a per-thread Random, but then instances seeded close together may produce matching sequences. The simplest fix is to lock on the existing Random around the whole generation loop. That keeps one sequence, and the cost is small for short ids.

In the test I'll hammer Generate from eight parallel workers, 100000 calls each, which is enough to corrupt an unlocked Random. Then I'll generate 100 more ids and assert they are all distinct. A corrupted generator would show up there as collapsed, repeated output.